After a successful install, the cleanup step is supposed to remove the install leftovers: the SiteFile folder, the setup DLL in bin, and the temporary admin default page. On a case-sensitive host, or wherever the path is compared exactly, the folder and DLL paths do not match the real names "SiteFile" and "bin". The leftovers then stay on disk. The cleanup should target the correctly cased paths in every install branch.

In each database branch, once `MisaZo.Common.Util.CopyDirectory` copies `SiteFile` into the site root, the code calls `Operation.DeleteInstallAllInfo` with "~/SiteFIle", "/Bin/MisaZo.Setup.dll" and "/Admin/Default.aspx". The copy itself maps "SiteFile" with a lowercase "i". The delete call uses "SiteFIle" with a capital "I", which is plainly a typo. It also uses "/Bin" where the ASP.NET convention is "bin". Windows file systems usually forgive case, but a case-sensitive file system, or any exact string comparison inside `DeleteInstallAllInfo`, would miss these targets. That matters because the install folder and the setup DLL are supposed to be gone after a successful install.

The same call appears three times, once per branch, so I fix all three alike to "~/SiteFile" and "/bin/MisaZo.Setup.dll". I leave "/Admin/Default.aspx" as it is. I could pull the paths into shared constants, but a minimal correction keeps the install logic unchanged. I still need to look at how `DeleteInstallAllInfo` resolves and deletes these paths, to confirm they are mapped the way I expect. A test should run an install on each branch and then check that the `SiteFile` folder and `bin/MisaZo.Setup.dll` no longer exist.